The coroutines in CyronTerminalOne that show and hide the tutorial controller card hold it in a local variable named `obj`. That name says nothing about what it refers to. The same card is hidden again from CyronTerminalThree, which uses the same vague name. Give the variable a descriptive name in every place that touches this card, so readers can see it is one shared scene object. Behaviour should not change.

In the walking tutorial, one coroutine looks up /Challenge/Cards/TutorialController. It takes the GUITexture, sets its texture to m_ControllerTextures[0] and enables it. After a five-second wait it cycles through the textures every half second while time is under 6. A later coroutine looks the card up again and disables it. In both places the reference is called `obj`, so a reader has to check the Find path to know what is being flipped. The card is the same object across terminals: CyronTerminalThree's OnEnterVutron hides it too, and a comment there says it is the walking station's card.

I'm only renaming the local to `controllerCard`. I could hoist the lookup into a field shared by both coroutines, or into a helper both terminals call. That would change when Find runs and who owns the reference, and it belongs in its own change. A local rename keeps each coroutine's lookup timing exactly as it is. I'll apply the same name in CyronTerminalThree so all three sites read alike. No behaviour moves, so there is no new test. The tutorial flow just needs to still show, animate and hide the card as before.